Two problems affect the swing dashboard. On machines whose regional settings use a comma as the decimal separator, loading the mesh vertex data fails or gives wrong coordinates, because the period-formatted numbers are read using the system locale. The impact lie angle sanity check also references a field that no longer matches the swing record's impact lie member. Mesh loading should work on every locale, and the out-of-range impact lie value should be reset properly.

The vertex loader splits each line into vertexArray and builds a Vector3 with plain float.Parse, which uses the current thread culture. On a German or French system "1.25" either throws or parses with the period ignored, so every model read there comes out broken. The data is written with periods, so parsing with CultureInfo.InvariantCulture on all three components is the right fix. That means importing System.Globalization. I prefer this to changing the thread's CurrentCulture, which would quietly affect the rest of the app's formatting. The mirroring for fileType 7, which negates vertex.x, stays as it is and just works on correct values now. Other float.Parse calls in the project probably need the same review.

In the range clamp for the swing record, the lie check uses impLieAngle, while the record's impact lie member appears to be lieImpact, next to lieAddr. I'll switch both the comparison against ±Mathf.PI and the reset to 0.0 over to lieImpact. A test should parse a vertex line under a comma-decimal culture and get the exact values. It should also check that a lieImpact outside ±π is reset to zero.